The DX control factory in SyvaRex.Client.Controls.Dx.Core no longer compiles. Its short references to the shared client types (the controls-factory interface it implements, the text-edit and lookup form interfaces, and the splash screen) now bind to the wrong "Common" namespace or become ambiguous. This is part of a wider effort to get the client controls building again. The factory should compile and keep the same behaviour and public surface: same interface, same return types, and the info message box still stopping the splash screen before it shows.

DxControlFactory lives in SyvaRex.Client.Controls.Dx.Core. It refers to shared types through a relative prefix: it implements Common.Core.Controls.IControlsFactory, returns Common.Presentation.Forms.ITextEditForm and ILookupForm, and calls Common.Presentation.Forms.NcSplashScreen.Stop(). C# resolves that leading "Common" by walking outward through the enclosing namespaces. SyvaRex.Client.Controls.Dx.Common exists, since other files use SyvaRex.Client.Controls.Dx.Common.Utils. So the lookup stops at Dx.Common before it reaches SyvaRex.Client.Common, and Common.Core or Common.Presentation then fails to resolve. There may also be a SyvaRex.Client.Controls.Common nearby that would catch it one level further out.

I could add a using directive or alias at the top of the file. But members of enclosing namespaces win over compilation-unit using directives, so a plain using would still be shadowed, and an alias named "Common" would be confusing. Qualifying each reference with global::SyvaRex.Client.Common is explicit and can't be captured by a namespace added later. I'll apply it to all four spots.

I'll leave Core.Forms.DxInfoMessageBox and the SyvaRex.Client.Widgets.Dx and SyvaRex.Client.Controls.Dx.Core.Forms paths alone. Core resolves to the enclosing Dx.Core, and the SyvaRex-rooted names probably resolve correctly, though that is worth checking once it builds. The rest of the build fixes are in other files: unused usings, static usings, renamed enum members.

The main check is that the project compiles. DxControlFactory must still satisfy IControlsFactory with unchanged signatures, so subclasses that override its virtual methods keep working. CreateInfoMessageBox should still call NcSplashScreen.Stop() before ShowDialog.